The news window and the spectrometer (graph) window in the Mars GUI do not behave like the microflora and resources windows. Those two remember where the player left them, but the news and graph windows are rebuilt at a fixed spot every frame, so they probably snap back as soon as the player tries to drag them. This is inconsistent and gets in the way when a window covers something the player wants to see. Both windows should keep their position across frames, just as the other two do.

Right now OnGUI draws the news window (id 10) with a fresh Rect at Screen.width - 460, 60, 230 by 205, and the graph window (id 11) with a fresh Rect at Screen.width / 2 - 220, 60, 440 by 200. The Rect that GUI.Window returns is thrown away. The bac and res windows already keep theirs: bacWindowRect and resWindowRect are set up in the same method that places commandRect from the screen size, and each frame they are assigned from GUI.Window. If MakeNewsWindow or MakeGraphWindow calls GUI.DragWindow, which is probably what the player expects, any move is lost on the next frame. I still need to check those two methods.

The fix follows the pattern already in the code. I add newsWindowRect and graphWindowRect fields, give them the same starting geometry in the method that sets up commandRect, resWindowRect and bacWindowRect, and write the result of GUI.Window back into them. I start them there rather than in the field declarations because they depend on Screen.width, just like their neighbours.

One side effect: the position is now taken from Screen.width only once. If the screen is resized later, these windows no longer follow the right edge or the centre, the same as bacWindowRect and resWindowRect today. The position also outlives closing and reopening, because nothing resets the rect when newsWindow or graphWindow drops to zero. The rule that closes the graph window whenever UnitManager.uType is not 2 stays as it is. A test should move each window and check that it stays where it was put on later frames, and that a fresh start still places it at the old default spot.